The jobs test suite has no scenario for the world boss. Nothing checks that its button is absent in the city and appears only once the player is on the kingdom map. Nothing checks that its page opens there and shows the boss from the player's saved state: the boss's name, model and drops, the time left, where the boss stands, and the player's rank and score. A test should walk through this from login and leave the session back in the city, so later tests start clean.

The suite already drives the game through helpers such as GameSession.Start, Tap, Wait, Loaded, Shows, Show and Leave, and earlier tests open pages like UI_Open_Limit_Activites and close them in a finally block. The player fixture probably carries a running world boss (id 4731, state 2 at login), and map_boss data supplies its name, model and drops. So I am adding a test, not changing game code. It will assert on what the fixture should produce: "Ash Wyrm" in TopInfo/BossName, a WorldBoss_101(Clone) under modelParent, "sprite item_13202" in the first skill group icon, "X:126 Y:79" in Pos_2, and "Rank: 3" in TipRank. Those values still need checking against the fixture and the config.

The tricky part is timing. The button lives under UIMainMenu/Top, and its visibility is tied to the scene. Before tapping the map I assert it is null in the city. After tapping btn_Map I wait for Cur_Scene to be Scene_KingDom, for Scene_Changing to be false, for the button to exist, and for the main menu to have no pending "OnChangeMap" invoke. Tapping while that invoke is pending would probably race with the menu rebuilding itself. After tapping the boss button I wait for the page to load and the name to show. I do not rely on the page loading alone, because its labels may fill in later.

Cleanup matters more than usual because this test changes the scene. In finally I leave the boss page, wait up to 10 for any scene change to settle, and tap the map button again with the raw UICamera.Tap, so a failure there does not mask the original error. I then wait until the city is back and LandBuildingInfo is empty, and give it two frames. At the end I assert the button is gone again, which pins down the city-only rule in both directions. The return button path is also covered, by waiting for the page to close.